When I open "My Photos" on the forensics tablet it shows my newest photo, but the next and previous buttons act as if I were on the first photo. Pressing next jumps to the second-oldest photo, not moving from the newest one. Navigation should start from the photo that is actually shown.

Opening the photos page sets photoDisplayImage and photoDisplayTimeText from the last entry in photoManager.photoSprites, the newest photo. Right after that it unconditionally sets photoIndex to 0. The next and previous handlers probably step from photoIndex, so the first press moves relative to the oldest photo while the screen shows the newest. The field's doc comment and the inline comment both describe this reset-to-0 behaviour.

The simplest fix that keeps the newest-first display is to set photoIndex to photoSprites.Count - 1. The other option, showing photo 0 on open, would change what users see first, so I'm not doing that. With no photos, Count - 1 would be -1, so I clamp with Math.Max(0, …). That keeps the empty case at 0, as it is now. I also need to confirm that System is imported for Math. I'll update both comments to match. A test should open the page with several photos and check that next and previous move from the newest index. It should also cover zero and one photo, where the index must stay 0.